The test helper that starts a fake HTTP API finds its free loopback port with inline TCP listener code. A new MySQL installation test also needs free ports. That logic should live in one shared place so every test picks a port the same way.

Right now `Api(int status, out string port)` opens a `TcpListener` on loopback port 0, reads the port the system gives it, stops the listener, and then binds an `HttpListener` to `127.0.0.1` on that port. The upcoming MySQL installation tests need the same thing twice: a port for the server they install, and a second unused port to show that `TestarConexaoDB` fails when nothing is listening. Copying the trick into each class would leave several versions to keep in sync.

So I am moving it into a `protected static PortaLivre()` on the shared base class (which probably holds the other helpers too). `Api` then just calls it. That lets me drop the `System.Net.Sockets` import here, while `System.Net` stays because `HttpListener` needs it. The usual race still exists: another process can take the port between `Stop` and the later bind. The extraction leaves that as it is. The existing API tests should keep passing without changes.